The example program's documentation and usage message describe each DATABASES entry as INSTANCE@database. The library actually expects database@INSTANCE. Anyone following the help text builds entries in the wrong order. The doc comment and the usage text should both state the real order.

Right now the summary comment on Program says DATABASES is a comma-separated list of INSTANCE@database entries, sent tab-separated on the wire. The usage line printed when args.Length is less than 3 says the same thing. The order the library expects is database@INSTANCE. Both strings mislead callers, so a user copying the usage would put the instance and database names the wrong way round. That probably ends in lookups against the wrong names around the snapshot.

The fix is text only. I swap the order in the XML summary and in the Console.Error.WriteLine usage string, and I leave the return code 2 and the argument handling as they are. I could flip the parsing instead to match the docs, but the library side defines the format, so the documentation has to follow it. Any other place that parses or splits these entries, such as the README or other examples, still needs a look so they all agree. A simple check is that running with fewer than three arguments prints database@INSTANCE[,...].